The forum's pluggable modules don't work as a set. Several don't match the module interfaces they implement, refer to configuration namespaces that no longer exist, or call forum-group and section helpers that aren't there.

The behaviour they promise should actually happen. A temporary attachment should join the post it was uploaded for. Deleting a user should either hand their forum posts to another user or remove them. Creating a club should give it a default forum section, and deleting the club should remove its forum group and sections.

An end-to-end test should cover all of this so it stays working.

The forum modules are out of step with the rest of the code. AutoCreateForumSection implements IClubModule but takes an XmlNode in Init, where the club side wants an XElement. AutoInstallForumApplication and DisposeForumForDeleteUser implement IGlobalModule with an XElement, where the global side wants an XmlNode. Other modules import DalroNia.Common.Configuration, DalroNia.Utils.Web and similar namespaces instead of DalroNia.Configuration. The club-deletion module calls ForumSectionGroups.GetGroup(id, true), and ForumSectionGroups has no overload that takes a real-time flag. ForumSections.Create and GetIndentedSectionsOfGroup are called without the extra argument they probably now take. Until these line up, none of the behaviour can be exercised.

On the module side, I match each Init signature to its interface and point the usings at DalroNia.Configuration. I pass null for the new trailing parameter on ForumSections.Create and GetIndentedSectionsOfGroup. In ForumSectionGroups I add three methods:
- GetGroup(int, bool) returns null for ids of zero or less and skips reading the cache when isRealTime is set, though it still caches what it loads.
- GetSiteGroups builds on GetGroup.
- DeleteGroup deletes through the data provider, then drops both the cache entry and the owner-to-group mapping for the group's present area. That way a later lookup by club id doesn't find a stale group id.
DeleteGroup returns quietly on null, because the deletion module can get no group back.

Testing the club path is awkward. Nothing built yet raises AfterClubChange or BeforeClubChange, so no public call drives it. I don't want to add a public raise method to ClubEventManager just for a test. Instead the test reaches the manager's Events EventHandlerList and the static event-key fields by reflection, and invokes the ClubEventHandler as club code eventually would. This keeps ClubEventManager's surface unchanged. The cost is that the test breaks if those private field names change. The user-deletion path needs no such trick, because GlobalEventManager already exposes ExecuteUserDelete.

The test should pin down these behaviours:
- Uploading a temporary attachment with no post, then creating a reply through ForumPosts.CreatePost, leaves the attachment row carrying the new PostID.
- Deleting the first user with "forumheir" as the heir moves their posts to the other user. That should be two posts: the thread's own post and the reply.
- Deleting the heir with no replacement leaves zero posts under their id.
- Raising the club's creation gives exactly one section named 默认版块 in a group owned by club 7001 with PresentAreaID 3, which the test assumes is the club domain.
- Raising its deletion leaves no group for that owner and no section by that name.

Some things still need a look. I should confirm that the club domain id really is 3 in the test setup. I should also check that the deletion module's loop over indented sections deletes children before parents, or the last assertion may fail on constraints.